Two GPS trajectory helpers give wrong results. The nearest-point lookup that skips implausibly steep points sometimes returns an index that points at a different point in the caller's trajectory. It should always refer to the original array. Separately, when a point's relative distance equals the start distance exactly, the start-point interpolation is skipped. Both cause wrong positions along a track.

In the nearest-point routine I call FindNearestPointIndex repeatedly. Whenever the altitude change to previousPoint divided by the Pythagorean distance is above 0.3, I rebuild trajectory without that element. After a removal, every later index is relative to the shrunken array, yet I return nearestPointIndex as if it were an index into the array the caller passed. Any rejection at a lower index than the final pick shifts the result. I want to keep the filtering by rebuilding the array, so I carry a parallel array of original indices, filtered with the same predicate. On each pass I record originalIndices[nearestPointIndex] and return that. Mapping back afterwards, by searching the original array for the chosen point, would break when two points are equal. The loop's exit behaviour under maxRepeats still deserves a look.

In the start-trimming loop, points with b.RelativeDistance <= startDist are skipped, and interpolation only runs when a.RelativeDistance < startDist. When a sits exactly on startDist, interpolation does not happen. Widening the test to <= lets InverseLerp produce t = 0, which gives a point equal to a. Tests should cover a track with a point exactly at startDist, and a trajectory whose nearest point is rejected as too steep, checking that the returned index matches the original array.